The skill action classes name their captured enemy-level local `FightIsTheFight`. That breaks the `t` prefix convention every other local in these methods follows, such as `tNumber`, `tFight` and `tMan`. The local should be renamed to match the codebase style. Behaviour stays exactly the same.

In Action, the code reads tFight.EnemyLv into a local before scheduling a Timer.Wait callback. Inside the callback it compares the current EnemyLv against that saved value, along with tMan.isLive and !tFight.FightIsEnd. A tick left over from an earlier fight therefore stops once the enemy level changes. The logic is fine. The only issue is the name: `FightIsTheFight` is PascalCase and reads like a property or field. It sits next to `tNumber`, `tSkill` and `tMan`, which all use the lower-case `t` prefix.

I'm renaming it to `tFightIsTheFight` rather than picking something more descriptive. That keeps the change mechanical and easy to search for. The same name appears in many sibling skill actions (ShengMingHuiFu, ManRe, LingDong and others), so all of them should be renamed together for consistency. It's a purely local rename. The declaration and the single use in the closure both change, and nothing outside the method can reference it, so no test should change. A compile check would confirm that no old reference remains.